The comparison window has three rough edges. First, when one of the asset or connector trees is rebuilt, the property grid and the small detail tree for the old selection on that side stay filled, so they describe a node that no longer exists. Second, a suspect check's title and count go to the output log instead of the window's text output, where the suspects themselves are listed. The count should head that list and appear only when there is something to list. Third, "expand" opens only the top nodes of the asset tree, and it should also open the level under them.

Right now DisplayAssetTree and DisplayConnectorsTree both start with tree.Nodes.Clear() and rebuild from scratch. Each tree has companion controls: gridSelectedLeft and treeSelectedLeft for treeLeft, and the Right pair for treeRight. Those are probably filled by the selection handler and hold the properties of the last selected node. Nothing clears them on a rebuild, so after a refresh they show data for a node that has gone. I'll add one small helper that both rebuild paths call instead of clearing the nodes directly. It clears the nodes, works out which grid belongs to the tree, clears its rows, and clears the matching selected-detail tree. If the tree is neither treeLeft nor treeRight, it only clears the nodes and leaves every companion control alone. A single helper keeps the two rebuild paths from drifting apart. Hooking the selection-cleared event instead is less reliable, because Nodes.Clear may not raise a useful AfterSelect.

For the suspects report, the title and count currently go through OutputLog.LOG before the empty check. I'll move the line after the empty check and write it with textOutput.AppendText, ahead of the optional comment and the suspect lines. An empty result then only shows the existing INFORM message, and a non-empty one prints a heading with the count next to the entries it counts. Nothing goes to the log any more. That is acceptable unless something depends on that log line, which still needs a quick check.

For expansion, the loop over tree.Nodes now also expands each child. In the runtime realm the top level is one node per domain, so the second level is what the user actually wants to see. Realization mode gets the extra level as well. Expansion stays inside BeginUpdate/EndUpdate, so there is no flicker. The doc comment should say "two top levels".

To test this: select a node so the grid fills, rebuild that tree, and check that the grid and the detail tree are empty while the other side's pair is untouched. Run a suspect check with results and confirm the first text line is the title with its count. Run one with no results and confirm nothing is appended. Display with expand on and confirm the grandchildren of the roots are visible.